Calling Init on the grid a second time, for example to restart, rebuilds the lines for the new point counts. The line renderers from the earlier draw are never cleaned up, though. The old column, row, border and shadow objects stay in the scene and pile up on every re-init, leaving stale geometry on screen. Re-initialising should replace the line objects rather than adding more.

At present Init resets the grid and sets `renderers` to null so that the next Draw builds a new set of LineRenderers. Those renderers sit on GameObjects parented under GridWars, and nothing destroys them, so they survive as orphans. The border and the shadow are worse off. Draw creates both of them but never adds either to `renderers`. So even code that walked the list would miss them, and the test's "borders" object would linger. My fix is to append both to `renderers` after their positions are set, so the list owns everything Draw builds. Init then walks the list and destroys each renderer's gameObject before nulling the list.

I destroy the gameObject rather than only the component. That way the objects the test finds by name, "lines" and "borders", really go away. There are two edge cases. The list is null if Init runs before any Draw, so I guard it. An entry may already be destroyed by Unity, so I check `old` for truth before calling Destroy. Unity's Destroy takes effect at the end of the frame, so a same-frame Find could still see the old objects. The test should pin down that after Init and Draw the original "lines" and "borders" references test false and new ones can be found. I update the Draw comment to note the border and shadow are in the list.